Call recording today follows only the global settings for outgoing and incoming calls, so every user of a box gets recorded whenever recording is switched on. Recording should also respect whether the logged-in user is permitted to record outgoing or incoming calls. This keeps recording consistent with the other per-user permissions.

At the moment, once a call connects, NewRecordStart runs when excuteDeviceInfo.IsPhoneOut is true and ConfigInfo.OutCallRecord is on, or when it is false and ConfigInfo.InCallRecord is on. Nothing about the current user is considered. Elsewhere the broad Global.IsAdmin checks are being split into finer permissions for viewing call logs, contacts and SMS. Recording needs the same per-direction treatment, so I am adding IsCallOutRecord and IsCallInRecord to the matching side of the condition. Each direction is ANDed with its own config switch, not applied as one combined check. That way a user who is allowed to record incoming calls but not outgoing ones still gets incoming recordings.

The config switch still acts as a master off. Where IsCallOutRecord and IsCallInRecord get their values, and how they behave in non-LAN mode, still needs a look. If they default to false, recording would quietly stop for everyone. A test should cover all four combinations of the config flag and the permission for each direction.